Every place that reads a controller's named lookup tables casts `controller.additional_List` to a dictionary before indexing it, including the DRPUMP trend and output code here. The repeated casts clutter the code and hide its real type. Accesses should read directly, with behaviour unchanged.

Both the trend update and the output update read the "DRPUMP" name table. Each one first casts `controller.additional_List` to `Dictionary<string, object>`, indexes it, and then casts the entry to `Dictionary<string, string>`. The outer cast only makes sense while the field's static type is something looser. Once `additional_List` is declared as `Dictionary<string, object>`, that cast is pure noise, so I drop it and keep only the inner cast. That inner cast is still needed because the values are typed `object`.

Indexing the field directly only compiles if its declaration carries the dictionary type, so that declaration has to change too. So does every other reader and writer: the DRPUMP, MC8PT, MC8NT, STATE and LGINVERTER detail views, the other FPP processors, and the places that store setup values back into the list. While I'm there, I'm also removing similarly redundant casts on `rtgraph_col1` items and the `(Delegate)` cast.

The runtime contract is unchanged. A missing "DRPUMP" key still throws KeyNotFoundException, and an entry of the wrong type still throws InvalidCastException, before any trend value or output state is set. The comments mentioning a `Dictionary<string, object>` cast still need a look so they don't mislead.

A test should check three things:
- With a valid table holding keys S1 to S10, trends and outputs pick up the right names.
- A missing entry still throws KeyNotFoundException.
- An entry of the wrong type still throws InvalidCastException.